Two problems exist in the editing helpers. First, the external tool is launched with its standard output and error redirected, but nothing is said to drain them, so the tool can stall. Second, entries in the comma-separated design DLL list that carry surrounding spaces are not handled cleanly. Both launching and DLL resolution should be reliable.

Right now the process start info sets shell execute to false, a hidden window, and redirects both standard output and standard error to true. If the caller never reads those streams, and it probably does not here, a chatty tool can fill the pipe buffer and block, so the launch hangs. The simplest fix is to stop redirecting both streams and let the hidden child write where it likes. Reading them asynchronously would also work, but we do not use the output for anything, so that just adds complexity. I still need to check the rest of the method for any reads of StandardOutput or StandardError, because those would throw once redirection is off.

In the DLL loop, SplitString drops empty entries but leaves spaces, so " Foo.dll" keeps its leading space in dllFile. CombinePaths already gets TrimText(dllFile). Any other use of dllFile, such as the missing-file message, still sees the raw value. Trimming when dllFile is assigned fixes that in one place. The second trim inside CombinePaths then does nothing, which does no harm. A test should run a list like "A.dll, B.dll" and check that both entries resolve and that any reported name has no spaces. A separate test should check that the tool launch finishes even when the tool writes a lot of output.